In AircraftControl, GetAlert declares a local flag initialised to false, immediately overwrites it with one long boolean expression, and then returns it. That is redundant noise in a method read often. Tidy it up while keeping exactly the same alert conditions and result.

GetAlert decides whether an aircraft needs the player's attention. The conditions are: status 0 with canLand false; canGate set with currentGate below 0; status 6 without canPushback; status 8 without canTaxi; status 10 through 12 inclusive when either canAlign or canTakeoff is false; isWaiting; or status 16. The local result starts as false, but that default is never used because the assignment on the next line always replaces it. The variable only adds two lines. I'll return the expression directly instead.

I'm deliberately not regrouping the parentheses, splitting the expression into named helpers, or switching to a status switch. Any of those risks subtly changing precedence or the inclusive 10–12 bounds, and this should be a pure cleanup. The expression has no side effects, so evaluation order and short-circuiting stay identical. Callers see the same signature and return value, so nothing else needs to change. A test only has to confirm the same true/false outcome for each listed condition and false when none hold.